The Crystal Reports viewer still calls `get_DataTable` on `clsMultiDS` to read the "mandant" and "perstw" tables. Other code in the project reads tables through the `DataTable` member. The viewer should use that same access so it stays consistent and compiles along with the rest.

The viewer walks over the client rows from `mds.get_DataTable("mandant")` inside a With block. For each client it rebuilds `mds` for the "perstw" query and reads `dtPerstw` with `get_DataTable("perstw")`. The new Bundesland module already reads tables through `mds.DataTable(...)`, so the viewer's `get_DataTable` calls are out of step. They may stop compiling, depending on how `clsMultiDS` now exposes the member, which I still need to check. I want a single access style. I am replacing both calls with `DataTable(...)` and leaving the arguments and the rest of the loop as they are.

One point needs care. The With block evaluates the mandant table once, so reassigning `mds` inside the loop does not change the rows being iterated. That behaviour stays the same with the new member. I also need to search the project for any other `get_DataTable` callers. A test should show that the report still iterates every mandant and every perstw row with the same results.